In the card selection page's layout code, a throwaway Grid is created in two branches and then immediately overwritten with headerGrid before being added to MasterGrid. This is noise that misleads readers and wastes an allocation. Clean it up without changing what the page shows.

Right now, in both layout branches, I declare tempLayout as a new Grid(), then reassign it to headerGrid straight away, and pass tempLayout to MasterGrid.Children.Add at row 0, column 0. The fresh Grid is never used. It is simply garbage. Because the reassignment copies a reference and does not copy the grid, what ends up in MasterGrid is exactly headerGrid. So passing headerGrid directly gives the same result, minus one allocation and one confusing local.

The same pattern of allocate-then-overwrite shows up elsewhere, in the settings view, a view model's LoginResponse, and the card registration dependency, so I'm cleaning those up alongside. No behaviour should change. headerGrid still gets its WidthRequest set beforehand and still lands at 0,0. A quick check is that the header appears as before in both the regular layout and the NewLayout case when the main page height is above 850.